On the order page, lines in the voided state are still selectable and open the editing bar, when they should be locked. The check compares the line's state against "Null", which does not match the "Nul" value that voided lines probably carry. Voided lines should clear the selection instead.

When an order line is tapped, the handler in Page_Comanda reads the StateProperty attached property from the line's parent Grid. It only goes on to transfer or edit the line when that state is not "Null". Otherwise it resets the background to LightGray, clears selectedArticoleComanda and hides the marker border and editing bar. The sentinel looks wrong: the voided state is probably spelled "Nul", so the comparison never matches and voided lines get treated as editable. The related tablet page is also being moved to read StateProperty rather than OriginProperty, so the state values need to agree across pages.

The fix is to compare against "Nul" and update both comments so the name does not drift again. I could compare case-insensitively or accept both spellings, but that would hide the inconsistency rather than settle it. I still need to check where lines are given this state, and confirm whether other pages or helpers test for "Null". A test should select a "Nul" line and check that the selection is cleared and the editing bar stays hidden, and that a "Normal" line still enters the edit or transfer path.